A character can be dragged from the scene onto the character panel, and dragged from its panel icon back onto the ground. But once a character has come out of the panel into the scene, dragging it back onto the panel a second time does not reliably send it back. The panel state may not record it as in the panel, and its icon may not return. Any character in the scene should go back to the panel this way, however it got there, with exactly one icon. Dragging an icon out and back in during one drag must also leave one icon.

When a drag ends over the character panel, the drop type is OutOfScene. The drag handler then decides whether to hand the character to the panel through TryToTransmitMovableObjectFromGame. It uses `movableObject.transform.parent == null` as the sign that the character is still in the scene and that no panel icon's handler has taken it back. That holds for a character placed in the scene from the start. A character dropped on the ground after leaving the panel, though, is probably parented to something there. The parent check then fails, and the character never goes back.

The parent is only a proxy. The real fact is whether the character is recorded as in the panel, and ObjectIndexer.PanelState.Characters already holds that. I'll inject ObjectIndexer as a dependency of the drag handler. The condition becomes: the character has an entry in that map, and the entry is not "LOC_Panel". I'd rather not try to keep parenting consistent, for example by unparenting on drop. That would mean the rule for the panel depends on scene hierarchy details that have nothing to do with it. The comment above the branch needs rewording to match.

Edge cases. If the icon's own handler takes the character back during the same drag, the state should already read "LOC_Panel". The new check then skips it, and there is no second transfer and no duplicate icon. The icon handler's side of that is worth confirming. A character with no entry in the map fails TryGetValue and is left alone, which seems right for objects the panel doesn't track. The Destroying and non-OutOfScene branches stay as they are.

The existing test should go further than the single scene-to-panel drag. Next, set the UiFsm state to "Playing", drag the icon out onto the ground, and check that the state reads "LOC_Kitchen" and no icon remains. Then drag the bear from its scene position back onto the panel. That should give exactly one icon, "LOC_Panel" in the state, and the bear parked off screen with x at or below -6000. Last, drag the icon out and back onto the panel in one gesture, and assert there is still a single icon.